The HG CPU Validator's HTML report leaves out the values that PelreNix passes over in its handoff. These are the base clock the PC reports, the official max boost clock, the official TDP and the official launch period. The PC's view and the published specs should sit next to the validation results in the info table so users can compare them. When no boost value is available, that row should be left out rather than shown blank.

Right now CpuReportGenerator.Generate takes only the CpuValidationResult. It builds the info table from the raw data, ending with the hypervisor row, and then closes the table. The handoff object, HGCVHandoffData, is already deserialized at startup and passed to ValidateAsync. It is never given to the report, so the reference values PelreNix collected never reach the HTML. I'll add an optional handoff parameter that defaults to null, so existing callers keep compiling. When it is present, I'll append rows inside the same table after the hypervisor row.

For labels and formatting I'll rely on CpuHandoffDisplayHelper. That keeps the text consistent with other places that probably show the same values, and it avoids hand-formatting MHz or watts in the generator. The boost row depends on FormatOptionalReference returning a value and is skipped otherwise. TDP and launch always get a row, and their formatters presumably handle missing input, which still needs a look. The startup path and the test both have to pass the handoff. The test should launch with a distinct clock, boost, TDP and launch date, then assert that the report contains "3.19 GHz", "4.60 GHz（参考・公称）", "65W" and "2017年Q4".